The EventoTipo enum has inconsistent member names. Reprogramming is called REPROGRAMAR in one place and ReprogramarCita in another, and check-in/check-out are written Checkin/Checkout. Callers should use one consistent set of names so reprogramming events mean the same thing everywhere and the project builds cleanly.

This dialog decides the event type in three places. The method that reads the isRepro checkbox returns EventoTipo.REPROGRAMAR when it is checked. The save path compares the picked type against that value before calling ValidaFechaOverflow, and ValidaFechaOverflow checks the same value again before it computes its date window. Elsewhere, event creation uses EventoTipo.ReprogramarCita for what is probably the same concept. I'm settling on Reprogramacion as the single name, alongside CheckIn and CheckOut, and updating every reference.

I'm renaming the references rather than adding aliases, so no leftover spellings stay available to callers. The underlying numeric values still need a look, because sync code compares IdTipo against an EventoTipo cast to int, and stored events must still map to the right type. The files not shown here need the same sweep. A test should confirm that checking isRepro yields Reprogramacion and that the date-overflow validation still runs for it.